On the discharge settlement form, the trial settlement, the final settlement and the voucher query report success or failure based on the wrong answer. A call that the service rejects can still show "成功" and fill in the amounts. A call that succeeds can show an error left over from an earlier request. The voucher query also appears to send the admission number and hospital code in the wrong order. In addition, the stored diagnosis name is not shown when a patient is loaded, though the code is kept. Each action must report the service's own verdict for that call.

Today the three settlement-related handlers each call the service and keep its reply in a local object. jk.ZYFYFuHeTest and jk.ZYFYFuHe return into fhr, and jk.BCPZPrint returns into bcpz. The code then tests Result.falsemessage and shows that message on failure. Result is a separate variable used elsewhere for other calls, so the branch depends on whatever Result last held, not on the reply just received. A rejected settlement can then fill txtBCFY and txtZFFY with whatever fhr carries and announce success. A good one can be blocked by a stale error. The fix is to read falsemessage from fhr, or from bcpz, both in the condition and in the MessageBox. These reply objects carry their own falsemessage, so no extra call or shared state is needed.

The voucher call passes Database.strYYBM first and Me.txtZYH.Text second. I believe the service signature takes the admission number first and the hospital code second. I will swap them, but I still need to check this against the NhService definition of BCPZPrint. Both arguments are strings, so the compiler will not catch a wrong order either way. The other calls, ZYFYFuHeTest and ZYFYFuHe, keep their current argument lists. I am not changing them.

On load, strJBBM is set from dv(0)("jbbm"), but the diagnosis name never reaches the screen. I will also fill txtJBMC from dv(0)("jbmc"). That way the user sees the stored diagnosis. strJBBM is still replaced only when a row is picked from dgvJB. This assumes the query behind dv returns a jbmc column, and I should confirm that. I am only displaying the name. The code that decides which diagnosis code is sent does not change.

For testing, the key case is a service reply with a non-empty falsemessage for each of the three actions. In that case the error box must show that exact text, the amount boxes must stay unchanged, and the handler must exit. The mirror case is an empty falsemessage while Result still holds an old error: the action must report success and fill in the amounts. For the voucher, a test should check that the admission number and hospital code reach the service in the order it expects. For loading, txtJBMC should show the stored name.